Three things go wrong in the city today. First, gems earned from the daily sign-in reward are not counted when the player pays to found a guild. Second, after claiming the second-day reward, its gold is credited but the granted pet does not appear in the pet bag or light up in the handbook until some later reload. Third, in the pet screen, clicking a pet other than the first does not move the selection tag and the stat card to that pet. All three should behave as a player would expect.

Right now the second-day reward handler in GameEight only stores the deserialized EightTwoCtrl in ServerEight.Instance.twoDayBonus and then fires the callback. The pet collection and the almanac keep their old client-side state, so the new pet shows up in neither the bag list nor the handbook. I re-initialise GameCards and GameAlmanac in that handler before the callback runs. That is cheaper than adding per-item patching, and it matches how those caches are built in the first place. The gem counting after a sign-in claim probably comes from a similar stale cache and is handled in code elsewhere that I still need to look at.

In GameUI_GamePet the first row is preselected through list.ChooseFirst(), while other rows have no handler that updates petCard. I will route the initial selection through list.ClickCtrl on the first row, so the first row goes through the same path as a clicked row. I will also add a ClickPet entry that reads petId from the row's GameUI_Ctrl_PetBag and re-inits the card. Someone still needs to confirm that ClickCtrl clears the Chosen marker on the previously selected row.

The tests need to pin down several things. With 290 gems, claiming the Day2 sign reward and founding a guild leaves 10. Claiming the two-day reward sets gold to 10000, lists 泥泥怪 at ECard1, and gives the first handbook icon a red channel of 1. With two cards, clicking ECard1 moves Chosen away from ECard0_Bag_Pet and puts the name 泥泥怪 on the stat card.